Each game test class builds its own copy of the same setup: a fresh player at some level, past the calendar intro, holding given buildings, plus a restart back onto the saved data. The copies have already drifted apart. Tests should share one setup so every suite starts from the same known state.

In LevelJobTests, Player restarts the Game scene, adds "Tester" plus the level, sets the level and buildings, and marks ShowIntroToCalendar as seen. The settings test at the end calls Restart(null) and Scenes.EnsureDatabases and then reads Databases.instance. RulesPlayerTests has its own GameUser and Rerun helpers. GameUser never marks the intro as seen. RulesCardsTests has NewUser, and VillageJobTests repeats the same steps inline. I am lifting NewPlayer(level, buildings) and Rerun() into GameTest, and both are protected. NewPlayer always marks the intro as seen. The base constructor also stops calling Restart(null), since each test now starts its own run. The one card-dealer test that needs no player gets an explicit Restart(null).

In this file, Player becomes one call to NewPlayer followed by the same "wait 1". The settings check keeps the Databases that Rerun returns and asserts on it directly. The user name is still "Tester" plus the level, so I don't expect changes in behaviour here. RulesPlayerTests drops its separate settings round-trip, probably because the menu test here already covers saved settings, so that assertion should stay.